The quarantine command's two by-ref output booleans are called quarantineFlag and quarantineFlag2. Nothing in those names says what they mean, so a reader has to depend on the nearby comment to learn that one means a reboot is needed and the other is passed but never read. The goal is names that describe what each value reports, so the quarantine handling reads clearly and is harder to misuse. Behaviour stays exactly the same.

Right now the quarantine branch clears quarantineMessages, quarantineFlag and quarantineFlag2 on each run. It passes all three by ref to Reason.mpEngine.Quarantine.quarantineFileObject. When the returned string is non-empty it prints that the file was quarantined, and it checks quarantineFlag to decide whether to print " Reboot required to finish." The only place the meaning of the flags is written down is the comment, and quarantineFlag2 is never read. I am renaming them to quarantineRebootNeeded and quarantineSafeModeRequired. The second name is my reading of what that parameter position reports; I should check it against the quarantineFileObject signature before I settle on it.

This is a rename only. The declaration, the resets, the call arguments, the if check and the comment all have to change together so that nothing still refers to the old names. I am not adding a message for the safe-mode flag here, because that would change what the user sees, and this task is only about clarity. A separate local for each value is better than folding them into one struct, since the call takes separate ref booleans. Any test should confirm that the output is identical: the reboot line is printed only when the first flag comes back true, and the quarantined message still echoes quarantineResult.